In StartUI's audio-listener handoff coroutine, two local variables named ObjAudioListener are declared and one is never used. This clutters the code, may cause compiler warnings or name clashes, and obscures the simple intent: remove the old listener and attach one to the local player. Tidy this up without changing behaviour.

The coroutine mutes the AudioManager, waits 0.05 seconds, then finds the existing AudioListener with FindObjectOfType and destroys it through a local named ObjAudioListener. Later, when the character's photonView is mine and it is not a bot, it adds an AudioListener to the character's gameObject. It then fetches that component with GetComponent into a second local, also named ObjAudioListener. That second value is never read before the wait and the unmute. The two same-named locals are probably in sibling blocks, so they compile, but the second is dead and reading it suggests a purpose it doesn't have.

I'll inline the first lookup straight into Destroy and drop the second lookup entirely. Behaviour stays the same. Destroy with a null argument should behave the same whether or not the value is held in a local first. The AddComponent call and the mute/wait/unmute order are not touched. Nothing else needs to change. A quick check that only one listener exists after the handoff for the local non-bot player is enough to confirm it.